The reward-preview method in SeasonInitUI is hard to read. Its loop counters and tally are named index1, num1 and num2, so it is unclear which value is a slot index and which counts valid rewards. Please give them descriptive names so the label[5] visibility rule is easy to follow. Behaviour, including which slots receive which reward step, must stay exactly the same.

The method has two paths. The early-return branch applies a default ItemUnit to every slot in uxRewardItems and shows label[5]. The main loop asks data.GetRewardStep for each slot index and the current sInfo.actionPoint, applies the step's rewardItem to that slot, and counts how many steps report isValid. label[5] is then shown only when that count is zero. The names index1, num1 and num2 hide all of this. num2 is really the slot index, and num1 is the tally of valid items.

I'm renaming num1 to validCount, and num2 and index1 to index. The two loops are separate scopes, so using index in both is fine. I'm doing only the renames. Merging the two branches or changing the loop into something else would risk changing which slot index is passed to GetRewardStep. The existing comments already describe the intent, so I'll leave them. A test needs to confirm that each slot receives the reward step for its own index, that label[5] is visible in the early-return path and when no step is valid, and that it is hidden when at least one step is valid.